The remoting proxy wrappers, including RIRollupWindowDestructorPolicy, are full of casts to IImplementable just to read Implementation, on objects whose declared type probably already exposes it. The noise makes the generated proxies hard to read and maintain. Simplify these accessors and Equals methods without changing how proxies compare or unwrap.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to the incoming other after its null check. If the wrapped interfaces such as IIRollupWindowDestructorPolicy already derive from IImplementable, and they probably do, these casts are redundant. I need to confirm that for each interface before dropping the cast. If an interface does not inherit it, the code simply will not compile, which is an acceptable guard. I keep the null check, and I leave the cast on this alone.

The same cleanup applies across the other proxies. Where a type such as ICallContext may not inherit IImplementable, I keep the cast through object and drop only the extra object casts. One case needs a look: a wrapped interface that declares its own Implementation member, because the call would then bind to that member instead. Tests should confirm that two proxies over the same impl are equal, that a null other gives false, and that Implementation still returns the inner object.